The elimination bracket screen in LeaderHuntElimination is hard to follow. It works out per-round win/loss results and handles button selection and encourage ("助威") feedback, but it does so with local variables named list, list2, list3 and num. A reader can't tell which list holds which round, or what a given num means in each handler. The bracket logic should read clearly, so that the next person fixing a display bug in this screen can see which results belong to the first round, the semifinal and the final. Nothing about behaviour or visuals should change.

Right now the deferred delegate that builds the bracket clears this.result and fills three integer lists from playerInfoList. Entries with index below 4 go into list, two slots per match. Indices 4 and 5 go into list2, offset by (i - 4) * 2. Index 6 goes into list3. In each list a 1 marks the winning side: st equal to 2u means side A won, 3u means side B won, and anything else leaves both at 0. For first-round matches, an empty or null name_a or name_b forces the result toward the side that has a name. After the loop, each non-empty list is appended to this.result and passed to showWinLine. The onClickBtn handler parses the trailing number of the button's name after '_' into num. The encourage-success callback parses the encourageNum label text into another local also called num and increments it.

The need is readability, not correctness. The list names carry no meaning, yet the order in which they are added to this.result is exactly what showWinLine relies on to draw each tier. Reusing the name num for a button index in one method and a counter in another adds to the confusion. Judging by the ranges, the lists are the first round (four matches), the semifinal (two matches) and the final (one match). So I'll call them firstRoundResults, semiFinalResults and finalResults. In onClickBtn the parsed value is the button index, so btnIndex. In the encourage callback it is the current encourage count, so encourageCount.

I'm deliberately keeping this to pure renames. The code invites bigger cleanups. The three branches could become a single loop over a round table. The odd (i - 6) * 2 arithmetic, which is always zero, could be simplified. The onClickBtn block sets spriteName to "8q_btn1" twice in a row. Each of those would change structure or risk changing behaviour, which is more than a rename should carry. Leaving them also keeps the work easy to review next to the similar renames going through other panels such as LianhuaSelectGridPage, RecruitResultPanel and PaopaoFriendListPanel. The conditions, index math, the order of Add calls to this.result, and every sprite name and language string stay exactly as they are.

The edge cases are mostly about not disturbing order and scope. Each new name has to map to exactly one old name throughout its delegate, including the i >= 4 && i < 6 and i == 6 branches and the three Count > 0 guards at the end. Otherwise a tier's results could land in the wrong slot of this.result. The two num locals live in separate methods, one of them inside a lambda, so renaming each independently can't collide with anything. I also need to check that btnIndex, encourageCount and the three result names don't shadow a field of the same name on the class. That still needs a look at the rest of the file.

Nothing outside this file should need updating, since all the renamed identifiers are locals. showWinLine receives the same List<List<int>> as before.

For testing, the outcome to pin down is that, for a given playerInfoList, this.result holds the same tiers in the same order with the same 0/1 values as before. One case should mix st values of 2u, 3u and other values, plus an empty name in the first round. The fail markers that get activated should be identical. Clicking a button should update currentSelectBtn and sprites the same way. After an encourage success, the label should show the previous count plus one.